The GameManager code, especially Awake, Start and a few small helpers, is hard to follow because its local variables have throwaway names like __x, s1, s2, __cv, _music, x, daterxt, sr_start, rp, __audio, __cx and st1. Anyone reading or changing it has to trace each value back to its source to learn what it holds. Please give these locals names that say what they hold. Clear out leftover noise too, such as a stray marker comment and redundant casts or temporaries. Behaviour must stay exactly the same: same keys saved, same thresholds, same objects found by name.

Awake and Start are where a new reader first meets GameManager, and right now both are full of locals that explain nothing. Awake looks up "_InAppPurchase" into __x, loads the level store as s1 in one branch and s2 in another, counts hidden words into __cv, finds "__MusicManager" into _music, and works out the month text in x with a TextAsset called daterxt. Start reads the "inDate" key into sr_start and the startup reward into rp. Further down the file, GetAudioSource returns __audio, CoinsUpdate formats __cx, and LoadChallengeData parses st1. Nothing is broken here. The only cost is that every name has to be worked out from its assignment each time someone reads the code.

I'm keeping this a pure rename with no restructuring. The two find-or-instantiate blocks for the purchase and music objects have the same shape, and pulling them into a shared helper is tempting. But that changes structure in a pass that should be trivially reviewable, so I'll only rename them, to purchaseObject and musicObject. While I'm there I can drop the "as GameObject" casts. Since _inAppPurchase and musicManager are used as GameObjects, the generic Instantiate overload already returns that type. I'd still confirm the field declarations before relying on it, but the behaviour is the same either way. The else branches that just reassign the found object stay as they are.

The level store is loaded in several separate scopes: the banner check, the challengeTimer branch that sets fakeLevel, the SendTag calls in Start, and the chapter-menu path. Each block declares its own local, so calling every one of them levelStore is fine. None of them share an enclosing scope where the name would clash. I'll double-check that before relying on the compiler.

The other names follow from what each value holds. __cv becomes hiddenWordCount; it stays zero unless chapterWords.levels[levelNumber - 1].hiddenWord is non-null, and that guard stays untouched. x becomes monthText and daterxt becomes monthAsset. The editor path that writes MonthDate.txt and the build path that reads it through GameCenter.GetRoots keep the same order of steps. sr_start becomes installDate, rp becomes reward, __audio becomes idleSource, __cx becomes coins, and st1 becomes json. In OnApplicationPause the adco temporary always holds 1, so I'll pass 1 straight to FullscreenBannerAdUpdate next to fu_admax + 10. The stray "|OK|" comment above Awake goes too.

The edge cases are exactly the things that must not move. The saved keys stay the same: "inDate", "pdfrSu" and "cht_name". The "{ }" default in LoadChallengeData stays. So do the allLv < startupNewBanner comparison and the checkigVersion empty-string check. GetAudioSource still returns the last idle source, or null when every source is playing. The other partial files of GameManager get the same treatment in this pass, with locals like roJson, cuLevel, abc, scf and leCount renamed in the same spirit. I'll make sure renamed parameters such as those of GetTotalStringWords aren't referenced by name anywhere.

Because behaviour shouldn't change, testing is mostly a regression check. A compile with no new warnings should come first. After that I'd check a few things:
- a fresh install writes "inDate" and "pdfrSu" once;
- a second scene load doesn't duplicate the purchase or music objects;
- banners stay closed below startupNewBanner;
- the version label shows the month text in both the editor and a build;
- GetAudioSource returns null when every source is busy.